When a model is exported to OBJ, every untextured (flat-coloured) face gets its colour as a separate one-pixel PNG. The material then references that image as a texture. This clutters the output folder with many tiny image files and makes the materials awkward to edit in other tools. Flat-coloured faces should instead carry their colour directly in the material file as a plain diffuse colour, with no image. Only real textures should be written out as PNGs. Textured faces should export exactly as they do now.

Right now the face-material callback passed to ModelObj.AddModel resolves a texture file for textured faces and tries to load it. If that gives nothing, it names the material after the RGB colour ("flat" plus hex). In both cases it stores a PNG in the pngs dictionary under the material name. A flat face gets a 1×1 image encoded from R, G and B. The .mtl is then built from pngs.Keys, with every material pointing at name + ".png". So the pngs map does two jobs: it decides which materials exist and which images get written. That is why flat colours have to be images.

The fix is to split those two roles. I'll keep a separate materials dictionary keyed by material name. A textured face adds its PNG to pngs and adds a material whose Texture is the file name. A flat face only adds a material with a Colour built from the bytes divided by 255f, and writes no PNG. MtlWriter.Write then takes materials.Values. The PNG loop and the console summary keep using pngs, so they now list only real textures. I could have kept one dictionary of tuples, but two maps say more plainly that image output and material output no longer match one to one.

This depends on ObjMaterial having a Colour property and on MtlWriter emitting a diffuse colour when there is no texture. I still need to check MtlWriter and ObjMaterial, and probably extend them, so that a colour-only material writes Kd and no map_Kd. Edge cases: a textured face whose file fails to load still falls back to a flat material, as it does today. TryAdd keeps the first entry for a repeated name, so duplicate faces stay harmless. A texture file whose stem happens to start with "flat" could collide with a colour name; that was already true before and nothing here changes it.

Tests should pin down the following. A model with only flat faces writes no PNG files, and its .mtl has one entry per distinct colour with the right diffuse values. Textured faces still reference name.png and still get that file. The summary line lists only texture PNGs.